Many presentation call sites still force model objects through explicit interface casts (to IEntity, ISynchronizable, or a spelled-out IEqualityComparer type) just to reach Id, dates, or a comparer. These casts are noisy and can throw at runtime. Now that the model interfaces expose these members directly, the code should use them without casts.

In the legend builder, items are grouped by subcategory category using LambdaEqualityComparer.Create<ICategory, string>(s => s.Id). The result is then cast explicitly to System.Collections.Generic.IEqualityComparer<Business.Contract.Model.Category.ICategory> before it goes to GroupBy. The cast is probably left over from when overload resolution or the factory's return type needed it. If Create already returns something GroupBy accepts as the comparer argument, the cast adds only a fully qualified type name that is hard to read. I'll drop it so the line matches the rest of this cleanup. Elsewhere the same cleanup replaces casts such as ((IEntity)user).Id with user.Id.

Grouping behaviour should not change. Categories still merge by Id, and sections are still ordered by Sort. What I need to confirm is that the compiler still picks the comparer overload of GroupBy rather than treating the comparer as a result selector. A quick build will show that. A test should pin down that two ICategory instances sharing an Id end up in one section.